The team select screen still has a respin handler for a fourth Talbenia slot, but the slot machine offers only three slots to respin. The stale fourth-slot respin should go away so that the screen matches the slots players can actually respin.

Right now TeamSelectSetup has a Spin handler for each slot. Each one calls Spin with a slot number and a price from GetRespinPriceForTalbeniaSlot for the matching entry in TalbeniaHandler.mainHandler.slotMachine.slots. Spin3 uses slots[2], and Spin4 reads slots[3]. If the machine no longer has a fourth slot, Spin4 would index past the end of the array as soon as anything calls it. So I'm deleting Spin4 outright rather than adding a bounds check. A guarded, dead handler would still look like a supported feature.

Spin1 through Spin3 and the pricing logic stay exactly as they are. Before removing it, I need to search the scenes and prefabs for a button OnClick still pointing at Spin4. A Unity UI event bound to a deleted method silently stops working, so those references, along with any fourth-slot button or UI, probably have to go in the same change. A check should confirm that the three remaining respin buttons still charge the price GetRespinPriceForTalbeniaSlot computes and that no missing-method warnings show up in the team select scene.